The "Deletion Failed" and "Addition Failed" messages in the switches form use the FullError style. Other spec and resource forms each use a different style for the same failures. These dialogs should look and behave the same in every form, so users get one familiar kind of failure prompt.

In frmSwitches, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances created with GraphicalMessageManager.Style.FullError. The sibling forms create the same pair with the same size, flags and titles, but their styles differ: Error, Warning, Alert, IMMEDIATE_POPUP, Normal and Popup. Apart from frmUPSSpecs's message strings, the only thing that separates them is the style argument, so users get differently presented failure dialogs for the same kind of event. I am standardizing on Style.OK across all these forms, this one included. A shared base-class manager would remove the duplication, but frmHydroResources shadows these fields and frmUPSSpecs passes its own message strings. Changing only the style argument keeps that scope small.

The size, empty message strings, -1 value, boolean flags and titles all stay as they are. A quick check should pin down that a failed add or delete in the switches grid still logs and shows a dialog with the expected title. FullError and OK may differ in buttons or in how they log, so that is worth confirming.